The boot and server tests repeat the same wait conditions in many places. "Wait until the game is ready" is copied inline about ten times. "Wait until this dialog is up" is written two ways: some tests check the component's isActiveAndEnabled, others use a visibility helper declared halfway down the file. There is also a boot-to-game helper that nothing seems to call. The key recharge test additionally waits half a second after resume and asserts the key count is still zero, which is an intermediate state rather than what the test is meant to check. I want these tests short, consistent and focused on what they check.

The same lambda, `Game() != null && Game().GameIsReady`, appears after almost every `Boot()` or `Reboot()` and after every confirm click that leads into the game. The helpers at the top of the class include `BootToGame`, which boots and then runs that wait. Yet every test that needs the wait spells it out inline, usually right after `Reboot()` rather than `Boot()`, so that helper probably has no callers. I'll still search the project before deleting it. A boot-to-game shape doesn't fit most call sites anyway, because the wait often comes after a dialog interaction, not straight after booting.

I'm replacing it with a plain wait helper, `UntilReady`, that does only the wait. It then fits every site: after a reboot, after "click ButtonConfirm" in the naming flow, and after "click ButtonYes" in the demo flow. Folding the boot into the helper would cover only some of those sites and would hide the boot step.

Dialog waits are the second inconsistency. `Shown<T>` already exists, but it sits between two test methods further down, and only the later tests use it. The earlier waits for `DialogSaveGameFailed` and `DialogChangeLanguage` write out `Dialog<T>() != null && Dialog<T>().isActiveAndEnabled` instead. I'll move `Shown<T>` up next to the other helpers and use it in all of those places. This is a small change in meaning, not a pure rename. `Shown<T>` checks `gameObject.activeInHierarchy`, while `isActiveAndEnabled` also requires the component itself to be enabled. For these dialogs, appearing on screen is what the tests care about, and the later tests already rely on `activeInHierarchy`. Having one definition of "the dialog is up" is worth that difference. The `DialogChooseName` wait that only checks for non-null stays as it is, since I'm not touching its meaning here.

The key recharge test needs more thought. It resumes the loop, sets keys to zero, backdates `LastKeyTimestamp` by two and a half hours, waits half a second and asserts the count is still zero. Then it suspends and expects two keys. That middle assertion pins down what happens while the app is running, over an arbitrary half-second window. This test is about what suspension grants, and that check adds both run time and a timing dependency. I'll drop it. I'll reword the comment on the suspended step so it says the loop that stopped on resume starts again, which explains why the suspended step is where the grant shows up. The later assertions stay: two keys, and the leftover half hour kept.

Things to watch: `Until(Shown<DialogSaveGameFailed>)` needs `Until` to accept a method group as its predicate. Later tests already call `Until(Shown<DialogChooseName>)`, so that compiles. After these waits, the tests still read `OfflineCtn.activeSelf` and `UpgradeNeededCtn.activeSelf` from the dialog they fetch, so those asserts are unaffected.

No new test is needed, since this is test-side cleanup. The existing tests are the check. The offline-first boot, the reregistration path, the upgrade-needed relay, the recordings and competition caching, the language selection and the demo flow should all still reach their dialogs and the ready state, and assert the same values as before. The key test should still see two keys after suspension, without the half-second wait.